The import form hard-codes values the importer also depends on. It has the duplicate-check modes as literal strings, the background worker's progress codes as bare numbers, the "Not Found"/"Not Allowed" table labels, and the processing and error log base names. If any of these changes on the importer side, the form quietly stops matching, for example by opening the wrong log or miscounting skipped columns. The form should take these values from the project's shared definitions, so both sides always agree. Behaviour should stay the same, and leftover dead code in the results display should go.

Today the options form writes and reads the persons and company duplicate-check settings as the literals "Prompt", "Always" and "Never". HandleProgressChangedEvent branches on ProgressPercentage being 0 (the ColumnDisplayItems payload) or 2 (the rows-read count). The column list compares DBTableName against "Not Found" and "Not Allowed". The log-viewing code builds its path from "WSImport.Importer.Processing", and a comment admits that this must match the name DeleteLastProcessingResults passes to WSLogFile. The error log is initialised with "WSImport.Importer.Error". Every one of these is a contract with the importer or the logging code, held together only by typing the same text twice.

The project already has shared homes for these values: WSMiscConst for the log names and labels, NeverAlwaysPrompt for the duplicate-check modes, and ProgressChangedType for the progress codes. I will point every use in this form at those. That removes the duplicated literals, including the pair of log-name strings that two methods in this file must keep identical. I prefer this to adding private constants inside the form, which would still leave the importer holding its own copy. Converting the progress codes into a real enum would need casts at every ReportProgress call, and the comparison against the int ProgressPercentage suggests ProgressChangedType is a set of int constants, which is what I want.

The whole point is that nothing visibly changes, so the values must match exactly. I need to check that the shared constants hold the same text and numbers the form uses now. LabelNotFound must be "Not Found", DisplayDuplicate must be 0, RecordCount must be 2, and WSImporterProcessingLogFileName must be "WSImport.Importer.Processing". If any differ, the form and importer were already out of step, and the shared value is the one to trust. The duplicate-check settings are persisted, and the comment says they are saved as strings. NeverAlwaysPrompt is probably a set of string constants, so existing saved settings still load. If it turns out to be an enum, the property type and the stored format need a look before this goes in. The fallback logic stays as it is: anything unrecognised still shows as "Never".

While I am in here I will do some tidying. The results display fetches the types of inputTotalResults and its RowResults and pulls their public properties into InputPropertyInfo and RowPropertyInfo. Nothing afterwards appears to use them, so they can go. I should confirm no later line in that method reads them. Once they are gone, the System.Reflection using may become unused. The local const in the log-path code named "relational" actually holds the company folder name, "GarroNix", so I will rename it to company for clarity. Comments that describe the codes as 0 and 2, or say the labels are "matched literally", need rewording to refer to the named values.

No other file needs to change, as long as the shared definitions already exist with these names. I should still confirm that the importer itself reports progress and labels columns through the same constants. If it does not, the two sides are still only coupled by value.

A test should pin down the settings round trip: each radio combination should save and reload to the same selection, including the "Never" fallback. It should check that a ColumnDisplayItems payload reported with the DisplayDuplicate code fills the list, and that RecordCount shows the progress bar. Columns labelled with the not-found and not-allowed labels should be counted in their warnings. Finally, the log path that is opened should equal the file that DeleteLastProcessingResults writes.